When a new partition or destination row is created here, the code asks the server for a new ID and writes it into `QDR_ID`. If that call throws, the user sees "访问服务器失败" and nothing is saved. But if the call returns normally with no ID, the row goes ahead with an empty key. That leaves broken records that are hard to trace later.

The wanted behaviour is that a missing ID is handled the same way as a failed server call: show the same message and stop the operation.

Each of the four places that create a row in this file fetches `id` from the server inside a try block. The catch shows "访问服务器失败" and returns. After that, `id` is written straight into `newDr["QDR_ID"]`, along with `QDR_USESITE` and `QDR_USESITECODE`.

Nothing checks whether the call actually returned an ID. A null or empty string gets through the try without an exception, and the row is built with a blank key. The root cause is probably in how the server reports failure, but the client can't rely on that, so the guard belongs here.

In each of the four spots, right after the catch and before any assignment, I'll add a `string.IsNullOrEmpty(id)` check. It shows the same message with the same icon that the surrounding catch uses (Hand in the first pair, Asterisk in the second) and then returns. Reusing the same message keeps the behaviour consistent: the user can't tell these two failures apart, and it makes no difference to them.

I could fold the check into the try by throwing on an empty ID. But these methods use the try only to wrap the remote call, and a separate guard reads more clearly.

The related forms use `IsNullOrWhiteSpace` and also set `Istool = false` before returning. I should check whether this file has a similar flag that must be reset on this path. If it does, the early return would leave it stuck.

A test should stub the ID call to return null, an empty string, and a normal value. In the first two cases, no row should be added and the message should appear. In the third, the row should be created exactly as it is today.